The tests for the tracing games each end with their own copy of the same finishing checks: wait, read the child's level stars and played games from the stub server, then assert a clean run. The copies have drifted. The number and shape tests never check that the recorded play has type "game", and the snow-word test waits 2 instead of 3. Every trace game should be held to the same full finishing check, so a regression in how any of them reports completion gets caught.

Today each finishing test calls `run.Do("wait 3")` (snow-word uses "wait 2"), then `Noa(run)` twice (snow-word once). Each call looks up the parent@example.com account on the stub server and takes its first child. The test asserts three stars under the game's "/1" level key and a gamesPlayed entry for the game, then calls `run.AssertClean()`. Only abc-trace and snow-word also require `g["type"] == "game"`. The checks are pasted, not shared, so each copy tests a slightly different thing, which is why they diverged.

I'll replace `Noa` with a single internal static helper taking the run and the game name. It waits 3, fetches the child once, asserts the three stars on `game + "/1"`, requires a gamesPlayed entry with that game and type "game", and ends with `AssertClean`. Doing the whole sequence in one helper keeps the wait, the asserts and the clean check in a fixed order, so none of the tests can skip a step. The snow-word test in the other test class calls it through `TracingTests`, so it has to stay internal. The level key is built as level 1 only. That fits these tests, which all finish level 1, but the helper would need a level argument if that ever changes.

For snow-word, the cached-image file check now runs before the wait, not after. The image is probably already cached by then, but that is worth confirming. This also raises its wait from 2 to 3. The number and shape tests gain the type check, so if either game records a different type, those tests will now fail. On the host side, the hint, back and pop-up wiring that is repeated across the four trace games moves into one shared builder at the same time.